The MainTains grid and the Leltar3000 screens do not compile against ZaltaNix, because they use enum member names the library does not have. The grid calls the "no aggregate" and "no event" values DefaultNull and names its events Inserting, Updating, Deleting, Printing, GroupByClickedEvent and FilterClickedEvent. The screens use style names such as Article, Header, ValueBox, Label and Caption. They also ask for a Professional toolstrip render mode. These callers should build and behave as before, without being edited.

Today the aggregate enum has only None, Sum, Count and Avg. The event enum has the members up to Cancel = 10, GroupBy = 21, Filter = 22 and Sort = 23. The Inputs style enum ends at SzovegDoboz32, and the ToolStrip enum ends at Office2007. For the grid and style names, what differs is the spelling, not the meaning. So I add enum aliases that equal the existing members: DefaultNull = None, Inserting = Insert, Updating = Update, Article = InformacioKicsi, Header = FejlecStilus, and so on. Each style alias points at the style with the same font and colours. Aliases cost nothing at runtime, keep the stored numeric values unchanged, and need no mapping layer. A separate translation table or extension methods would add code and still leave the caller's source names unresolved. Professional is different: it is a real new mode, not a second name. I append it after Office2007 so the existing numeric values stay put. The code that picks a renderer from this enum probably needs a look, so that Professional gets its own renderer and does not fall into a default branch.

Aliases share values, so Enum.ToString and the designer may report either name. Any switch that lists both names as cases would fail to compile, because the case values would be duplicates. Several style aliases collapse onto FejlecStilus or SzovegDoboz31, which is intended. Tests should pin down three things. Each alias must equal its target. Professional must be distinct from Office2007. The original members must keep their values, for example Cancel == 10 and Sort == 23.